The zombie attack and walking code is hard to read because of throwaway local names like myv3, myv4, myht, mykz, sto and actor. It also carries noise such as `1 * Time.deltaTime`, a needless `this.`, extra parentheses around a loop bound, and health updates that hide an assignment inside a `var` declaration. I want this tidied so each name says what it holds and each statement reads plainly. Nothing about how the game plays may change: colliders, turning, attacks, health bars, death and coin drops must all behave exactly as now.

The zombie script works, but its locals give the reader no help. In the walking branch, myv3 is the position shifted along x by normalizedHorizontalSpeed and is used to raycast for a platform that turns the zombie around. myv4 is the position raised by centery and is used for the attack raycast stored in attack_zombi. In zombi_attack, the PATTRIK and GARRI branches each fetch a component into actor or sto. They subtract `Global.damage_zombie_attack * 2` through an assignment nested inside a `var` declaration, then use that captured value to scale the "healt" child, 80 wide for Pattrik and 60 for Garry. A reader has to stop and work out what each of these does.

I plan to rename the two probe vectors pos_ahead and pos_middle, after what they represent. I'll rename the fetched components pattrik and garry. I'll write the damage as a plain `-=` and read the field back when computing the bar scale. That drops the myht and mykz temporaries. In the current code, each temporary is just the value just assigned to healt, so reading `pattrik.healt` or `garry.healt` right afterwards should give the same number. This holds if healt is an ordinary field. If it were a property that clamped or transformed on set, the read-back could differ from the assigned expression. I'll check the declarations in Pattrik and Garry before relying on this. The two branches also get the same name, bar_hel, for the health bar transform, since they sit in separate blocks.

The smaller edits are purely mechanical. `1 * Time.deltaTime` becomes `Time.deltaTime`, `this.healt` becomes `healt`, and `(kolmon)` loses its parentheses. None of these changes a value. The time_box_disable countdown still decrements by frame time and still re-enables the BoxCollider2D and CircleCollider2D once it drops below zero. The `healt > -10000` guard in zombi_dead keeps the same comparison. I'm not touching the ray directions, distances or masks, or the animator state names. The same goes for the Russian comments, the sound playback and the house-damage branch. The goal is readability only, so I'm leaving the existing comments and the misspelled field names such as healt alone. Renaming those would reach into other scripts and prefab data.

The same pattern appears elsewhere, and I'll fix it there for consistency. In the burger script, the GARRI and PATTRIK handlers use the same nested-assignment trick with a `* 3` multiplier and names like actor4, myrt and myrt4r. They get the same pattrik/garry naming and `-=` form. The health bar local becomes healt, because the two blocks are separate. In game_over, myGOA becomes txt. In box_destroy, mv is declared as float even though `Random.Range(0, 4)` with integer arguments returns an int in the range 0 to 3. Declaring it as int named roll matches the real type, and the comparisons against 0 through 3 behave the same as before.

Edge cases are few because the arithmetic is unchanged. The one subtle point is the healt read-back covered above. Otherwise, a null component or missing "healt" child fails exactly as it does today. I'm adding no guards, because that would change behaviour, and this pass shouldn't do that.

A check should confirm there is no behaviour drift. It should cover a zombie hitting a Pattrik and a Garry, and confirm healt drops by twice the attack damage with the bar scaled from the new healt. The burger should still subtract three times the damage. The zombie should still turn on hitting a platform ahead, and parachute zombies should re-enable their colliders after the countdown. Every box_destroy roll should still map to variants 1 through 4.